The bit array reads every cell past its length as open, so a chunk read that runs off the end makes those out-of-range cells look free. A scan that counts clear cells can then walk past the end. Those cells should read as wall.

Right now `Clear` zeroes every word, and `InitBA` allocates `lenBlock + 1` words, so the padding bits beyond `lenBits` hold 0. Per the allocation comment, 100 bits get two words, which leaves 28 unused bits in the last one. `GetIncChunk(64)` on a 100-cell array returns those padding bits as open. Anything that counts zero bits from the low end, such as `Bit64.CountZeroLSB`, would report free cells that do not exist.

I prefer setting the padding bits once in `Clear`, looping from `lenBits` to the end of the array, over masking inside every chunk read, because the chunk getters stay cheap that way. `InitBA` must then call `Clear` so that a fresh array gets the wall tail too. When `lenBits` is a multiple of 64, the whole extra word becomes wall. I probably still need to check whether any bulk or word-level writes could overwrite the tail.

The test should pin down two things. On the 100-cell array, `GetIncChunk(64)` should include `WALL << 36`. On a fresh 80-cell array, a read from cell 60 should give exactly 20 zero low bits.